Extracting a file name from a path is done with hand-written index arithmetic on the backslash, both in the zip-permission check and in the helper that turns a list of paths into bare names. Paths that use forward slashes or that end in a separator produce the wrong name, so permission matching can fail. The name should come out the same way the rest of the code base gets it.

Right now the permission check in this file builds the archive's name by taking the substring of `originsource` after its last `'\\'`, and compares that against `Listzip`. The loop that fills `intTemp` does the same arithmetic twice per entry, through `LastIndexOf('\\')` and `Substring`. This only recognises a backslash. A path with forward slashes comes back whole, and the check against `Listzip` then fails. The same pattern is being cleaned up in the archiving code, and `Class_Computer` already uses `Path.GetFileName`, so I am switching both spots here to `Path.GetFileName`. It handles both separators on Windows and replaces three lines of index math with one call.

For plain backslash paths the result should be the same. One edge case: a path ending in a separator gives an empty string either way, so `Listzip` matching for that case needs a look. A test should check that both a backslash path and a forward-slash path to a permitted zip are found in `Listzip`, and that the helper returns bare names for mixed-separator input.